When a speaking exam session is graded, a sentence's previous proficiency status is sometimes ignored, and the sentence is treated as brand new. This happens when an exam result's sentence is not among the session's examed sentences. Every graded sentence should build on its real prior status, so that proficiency tracking stays accurate.

Right now the batch lookup of prior speaking statuses uses IDs taken from examedSentences. The loop that builds perSentence mutations walks examResults, though. The existing comment admits this: any result whose sentence is missing from that list finds no status and falls back to being handled as new. So a sentence that already has progress can silently have its history reset or miscounted. The cause is simply that the lookup and the loop draw from two different collections.

I'll build sIds from examResults instead, using each result's Sentence.SentenceId, so the keys queried are exactly the ones the loop reads. I'll add Distinct because the same sentence can probably appear in more than one result, and there's no reason to send duplicate IDs to GetSpeakingStatusBatchAsync. A sentence with no stored status still counts as new, which is correct. A test should grade a session where a result's sentence has an existing status but isn't in the examed list, and check that the prior status is used.